The same-game parlay bet slip sometimes gets stuck or shows stale state. If one pick is missing from an updated parlay model, the picks after it keep their old state and opacity. When adding a selection fails and is rolled back, the loading indicator can stay on. The calculate-bets result handling does not always end loading or reset its flags. The error-message timer can clear a newer message or touch the UI off the main thread. Removed picks and disposed slips still receive some offer and non-combinable updates. All of these paths should leave the slip consistent.

The SGP view model has several small lifecycle gaps that share one symptom: the slip ends up in a state that no longer matches the model. In the pick refresh loop over SGPPicks, each pick is looked up by SelectionId in SGPModel.Selections, and the loop breaks on the first miss. The comment even says later picks keep their old state and opacity. A missing pick should not stop the others from updating, so the miss should skip that one pick and carry on to the rest. That way suspendedOpenCount and the opacity reset still cover every pick that is present.

In the add-selection failure branch I restore IsRewardAvailable and clear MarkedForRemoval, but I never end the loading that was started when executeStartFinishLoading is true. I'll call FinishSGPLoading under that same flag so the rollback mirrors the start. I use the flag rather than calling it unconditionally because a caller that did not start loading should not have it finished for them. In the calculation-result handler, FinishSGPLoading and the ResetCalculateBetsFlags check for a null calculation?.Bets sit inside an inner block. When that block is skipped, loading never finishes. I'll move both calls after the block so they run on every path through the handler. I still need to check that FinishSGPLoading can safely run when loading was never started by this path.

The error-message timer handler runs on a timer thread. It stops and disposes whatever _errorMessageDisplayTimer currently holds and then clears CalculateBetsErrorMessage. If a new error replaced the timer before the old one fired, the stale tick kills the new timer and wipes the new message early. It also sets a bound property off the UI thread. I'll marshal the whole body through Device.BeginInvokeOnMainThread and return early unless the source is the current timer, compared with ReferenceEquals. A plain null check is not enough because the field is probably non-null again by then. After dispose the field is not set to null, so the reference check does not stop a disposed timer from being handled twice.

Subscriptions leak. When a pick is removed I unsubscribe the object/Offer channel and the market-change channel. The offer channel is probably also subscribed with the single-argument Offer signature, and that one stays live. I'll add that unsubscribe too. In the bulk cleanup loop the object/Offer unsubscribe appears twice, and the second one was clearly meant to be the Offer-only form, so I'll fix its type argument. In dispose I remove the SGPSelection update subscription but not the SGPNonCombinableSelection update keyed by SGPModel.Id. I'll unsubscribe that as well before NonCombinablePicksModel is disposed, so a late message cannot reach a torn-down instance.

Edge cases: SGPModel or its Selections may be null. The lookup already uses null-conditionals, so every pick is then skipped instead of the loop stopping at the first. Unsubscribing a channel that was never subscribed should be a no-op, which I should confirm in SafeMessagingCenter.

Tests should cover several cases. With the first pick absent from the new model, later picks must still get opacity 1.0 and their updated state. A failed add with executeStartFinishLoading set must leave loading finished. A calculation result that skips the inner block must still finish loading and reset flags when Bets is null. A tick from a replaced timer must not clear the current message. After dispose or pick removal, offer and non-combinable messages must not reach the view model.